The pause-menu and judgement code in VSRGScene has picked up clutter that makes it harder to read than it needs to be. There is a pointless local copy of the fps argument, a duplicated null check on ReturnTo nested inside an identical check, an alias variable for the menu, an assignment wrapped in stray parentheses, and a judgement test that splits one set of values across two styles. Please tidy these spots so the code reads plainly, with no change to how the scene behaves.

Right now ApplyFrameRate copies fps into a local TargetFps and then computes TargetElapsedTime from that copy. The local adds nothing, so I'll divide 1e7 by fps directly. In the pause menu's retry/exit callback, the block is already guarded by `if (ReturnTo != null)`, and inside it, after ApplyFrameRate(60), the same check runs again before Session.Audio.Apply() and the FadeWipe. Nothing between the two checks changes ReturnTo, so the inner one is dead. I'll drop it and keep the two calls in the same order, still ahead of the LevelLoader assignment.

The resume handler is written through textMenu4, which is just another name for menu. The onEsc assignment is also wrapped in parentheses around `menu.OnPause = () => {...}`. A chained assignment already returns the lambda, so I can write `Action onEsc = menu.OnPause = () => {...};` and set menu.OnESC and menu.OnCancel directly. All three hooks still share one delegate, so continue, Esc and cancel keep behaving the same. The lambda captures menu and snapshot, and the alias was never used inside it, so no capture changes.

In the hold-release branch, the IsHit test uses `is "MA" or "PF" or "GR"` and then a separate `== "OK"`. I'll fold OK into the same pattern. The set of accepted judgements stays the same, and a missed release still leaves IsHit false so RenderColumn keeps drawing it.

Because none of this should change behaviour, a test should check three things. A release judged OK, MA, PF or GR marks the note as hit, and any other judgement does not. After pausing, Esc, cancel and continue all clear PauseMenu and set gameActive back to true. Leaving the scene with a ReturnTo set still resets the frame rate to 60 and loads a LevelLoader.